When a user cancels a workflow, such as the device-detection flow or the "save changes?" prompt, the result is reported under an "aborted" label. We want user cancellation reported and handled consistently as a cancellation. The equipment inventory screen must keep behaving the same way. A cancelled detection that finds an already-listed device still selects it, and cancelling the save prompt still keeps the window open.

In this view model, two places compare against WorkflowResult.Aborted. The first is after IDetectAndAddDeviceWorkflow runs: Successful selects NewItem, and Aborted with a non-null ExistingItem selects that existing entry without updating its properties. The second is in the closing handler: while the state machine is in OpenedModifiedState, an Aborted answer from DoAskSaveChanges sets e.Cancel. Both really mean "the user cancelled", so I am moving these checks to WorkflowResult.Canceled. The comment above the detection branch needs to say "cancelled" too.

Mapping old values to new ones locally would add indirection for no gain, so I'm switching the comparisons directly. The real risk is any other comparison left on Aborted while producers report Canceled. That mismatch would not show up at compile time. The window would then close despite the user cancelling, and the existing device would not be selected. I still need to check every other use of Aborted across the project, including the workflow engines that return WorkflowResult. Tests should cover three cases. A cancelled detection with an ExistingItem selects it. A cancelled detection with a null ExistingItem leaves the selection unchanged. A cancelled save prompt in the modified state sets e.Cancel to true.